Magnetic-stripe expiration dates that use the special month codes "77", "88" or "99" are dropped with no field and no recorded failure. A zero or out-of-range month is rejected before the code handlers are ever reached. The "88" (last day of second month) code is also broken on its own. Cards using these codes should get an expiration date like any other card.

Today the guard returns when the month is zero, the year is zero, or the month is above 12. It runs before the switch on month, so "77", "88" and "99" always hit the month-above-12 check, and their cases are dead code. I want to keep rejecting zero and truly invalid months while letting those three codes through. So I exclude them only from the above-12 test. Because && binds tighter than ||, a zero month or zero year still returns on its own.

Once "88" is reachable, its own bug shows. It concatenates year, the birth month (group 3, named day) and 1.ToString(), which gives seven characters, e.g. "2031051". TryParseExact with "yyyyMMdd" can never accept that. Appending "01" gives a valid first-of-month date that the existing AddMonths(1) logic can then work from. I also need to fix the comments, which describe the old unreachable behaviour.

Tests should cover several cases. A stripe with expiration month "88" should now yield a date. "77" and "99" should reach their cases. Months "13" and "00", and year "00", should still produce no field.